The business-object interface is being cut down to what callers outside the documents layer need: identity, session, log, in-database state and setting properties. The save and delete members (MarkedAsDeleted, DataRow, Delete, GenerateUpdateStatements) are leaving it. The document classes still declare those members as interface implementations, so they no longer build. They need to match the slimmer interface and still behave and save exactly as they do now.

Today this class binds MarkedAsDeleted, DataRow, Delete and GenerateUpdateStatements to IBusinessLogicObject through Implements clauses. Once the interface stops declaring those members, every such clause is a compile error. The fix here is to drop just those clauses and keep the members Public with the same bodies. Delete still only marks the row and raises Deleted. GenerateUpdateStatements still adds the lot record's statements ahead of the row's own. The related inventory transaction, inventory session and CustomerShipTo classes need the same treatment. The session's GenerateUpdateStatements keeps its IInventorySession binding. CustomerShipTo keeps InDatabase, SetProperty, Log and Session bound to the interface under its shorter name.

I could keep a second interface just for these save members. That would only be worth it if something still calls them polymorphically. So I still need to search for any cast to IBusinessLogicObject followed by a call to Delete, GenerateUpdateStatements, MarkedAsDeleted or DataRow. Such callers would have to move to the concrete type. I also need to confirm that this class's InDatabase still implements a member the interface keeps. A full build is the main check. Tests should confirm that statement order on save is unchanged and that a deleted row produces no lot statements.